Several test classes in AstroTests each repeat the same save-and-restore of the program's static tables and settings. Each gathers the writable public static fields of ChartObjectsDataSets, globalSettings, objectImages (and sometimes currentDSOobject) in its constructor and writes them back in Dispose. These copies have already drifted apart: one class saves only objectImages.imagesLoaded and does not copy arrays. I want a single shared way for a test to say which classes' statics it borrows and get them restored afterwards, with arrays copied, so every test leaves the global state as it found it.

Today MainWindowTests builds a Dictionary<FieldInfo, object> in its constructor. It concatenates the public static fields of three classes, skips literal and init-only fields, and stores each value, cloning it when it is an Array. It then uses the dictionary's keys to reset every bool "…Loaded" flag, including ones nested in value-type fields. Dispose writes each saved value back. DataFilesTests, ObservationUtilitiesTests and the reference-data tests carry near-identical loops over slightly different type lists. ConstellationViewTests differs: it takes only imagesLoaded from objectImages and never clones arrays. A test there that writes into a table array would therefore leave its rows changed for later tests.

I'll add a small internal sealed helper that takes the types as params, does the same field filtering and array cloning, and exposes the saved fields. Making it IDisposable lets each class's Dispose restore state in one call. Exposing the fields matters for MainWindowTests, because its reset of the Loaded flags walks exactly the saved set. The constructor keeps that walk and reads from the helper instead of the dictionary. I prefer this to a shared base class, because these fixtures already differ in what else they set up and tear down, and a field composes more easily. Each class keeps its own type list: ObservationUtilitiesTests passes only two types, and the reference-data tests add currentDSOobject.

Restore order stays the same as before within each Dispose. Forms are closed first, then statics, then the working directory. For ConstellationViewTests this widens the save from one objectImages field to all of them, now with array copies, which should be harmless. A check worth keeping is that a test that mutates an array element still sees the original rows restored after Dispose.